When login is turned off in the system settings, the program still refuses every role-restricted feature, because no user is logged in, so nobody can reach those features at all. With login off, every role check should simply pass. The one exception is a place that explicitly asks to force a login: that must still show the login dialog and grant access only to a user who really has the role. The on/off state should also stay steady for the running session and still be saved when it is changed.

Today `IsUserInRole(role)` returns true only when `_loggedInUser` is set and has the role, and it ignores `LoginEnabled`. With authentication off nobody ever logs in, so every gated action fails. The forcing overload uses that same check as its shortcut. It returns false when not forcing, and when forcing it logs in and checks again. `LoginEnabled` reads and writes `SystemSettings.Only.IsAuthenticationEnabled` directly on each access.

I'll make the plain check return true whenever login is disabled, and otherwise fall back to the logged-in user's role. The forcing overload cannot keep calling the plain check as its shortcut. If it did, a forced login would pass without any dialog while login is off, and that is exactly the case it exists for. So it first checks the real user directly. When not forcing, it returns the plain check, so disabled login still passes. When forcing, it calls `Login(true, …)` and then asks the logged-in user for the role. I need to confirm that `Login` always sets `_loggedInUser` when it returns true, because otherwise that call would hit a null user.

I'll also keep the enabled flag in a field of this class. It starts from the setting, and the setter still writes the setting and raises `OnLoginEnabledChanged`. That way the running behaviour doesn't depend on the settings object staying the same one. Tests replace it and switch login off through the instrument, so this probably matters there. Callers that show or hide controls off `IsUserInRole` will now unlock them when login is off, and they still need a look. Tests should pin down four things: with login off, the plain check passes and a non-forced check passes; a forced check still opens the login dialog; with login on and no user, checks fail; and the setter updates the setting and raises the event only on a real change.